When saving UPS settings, an exception thrown while adding or updating the UPS model escapes an async void command handler, which can bring the application down with no explanation. The error should reach the user as a message box instead, and the busy indicator should still clear.

AddOrUpdateUpsModel is an async void method invoked from a command. It already has a finally that resets IsBusy on every path, including the early return after a failed query. It has no catch, though. Anything thrown inside the try, such as during the database update or the UpsViewModel.UpdateFromDatabase refresh, therefore surfaces on the synchronization context as an unhandled exception. Because the method is async void, no caller can observe it.

I'll add a catch (Exception) before the existing finally. It shows ex.Message in a MessageBox, using the existing "MessageBoxUpsSettingsCommunicationErrorMsg" resource as the caption, and IsBusy handling stays untouched. I'll also update the summary comment. The view is only closed on success, so after an error the user can correct the settings and retry. The resource lookup calls ToString on the TryFindResource result, and I still need to confirm the key exists. A test should throw from the update path and check that a message appears, IsBusy ends false, and the window stays open. The related vSphere login and service-polling code gets similar exception handling elsewhere.